The settings dialog tests check two text boxes, the socket timeout and the FTP port, by typing invalid values and leaving the box. Each check is written out in full: it loops over the bad inputs, captures message boxes, asserts the single warning and confirms the stored value comes back. The two copies differ only in the box, the warning text, the stored value and the inputs. I want that behaviour stated once and reused, so the tests read clearly and further validated fields can be covered without copying the block again.

At present two tests each carry their own loop. For every invalid string they set the box's Text, open a MessageBoxes capture, call Raise(box, "OnLeave"), and assert that boxes.Texts equals a one-element array holding the expected warning. After the capture is disposed, they assert that the box text has gone back to the stored value. The timeout test uses "abc" and "99999999999" with "The socket timeout value is invalid" and "90". The port test uses "x21" and "99999999999" with "FTP port is not a valid number" and "21". The logic is the same in both places.

I'll move this into a private static helper in the test class. It takes the TextBox, the warning, the stored value, and the invalid inputs as params, so each call site fits on one line and stays easy to read. I'm keeping the assertions exactly as they are. The message capture stays scoped to each leave, which means a warning from one input cannot leak into the check for the next. The restored-text assertion stays outside the using block, the same as today.

I could have made the helper also perform the valid edit that follows. But the two tests go different ways afterwards: the timeout test captures a No answer around its next step, and the port test calls ClickOk(DialogResult.No). So the helper covers only the refusal. Nothing outside this file needs to change. The tests should still pin the same things: exactly one warning with the exact text for each bad input, and the stored value restored every time, including the overflow input that is common to both fields.